The two-proportion procedures read their 2x2 counts into one record type, while the score search works on a separate 2x2 table type that holds the same counts and margins under other field names. The two copies of the table have to be kept in step by hand and can drift apart. The input should be read straight into the table the search uses, so one record carries the data from input through to the search.

Today ReportOptions.InputRecord is an InputRecordType. The cross-tab reader in Prop2Inference2014 and the two FENBEFEN input paths fill Count1, Other1, Count2, Other2, Total1, Total2 and GrandTotal on it. ComputeEstimates takes p1hatno, p1hatex, p1hatnc and p1hatcc from the same record. SectionVariable.P2TableType already holds the four cells and both row margins, plus a flag that stays 0 until the margins are filled in. Keeping both types means any hand-off between them is probably a field-by-field copy, and that copy can go wrong quietly. So I am deleting InputRecordType, moving its remaining fields into P2TableType, and retyping InputRecord to P2TableType. Then the procedures can pass the record to the search whole. I prefer this to keeping the old type plus a converter, because a converter keeps both shapes and the mapping between them alive.

The mapping has to be exact. Count1 becomes the cell-(1,1) field, Other1 (1,2), Count2 (2,1), Other2 (2,2), and Total1 and Total2 become the two row margins. Every reader has to move to the cell names: the cross-tab path, both FENBEFEN cases including the capping of a count above its total, and ComputeEstimates. I still need to check whether the margin flag should now be set where the input is read. I also need to check whether Row1Total and Row2Total duplicate the margin fields. Both types are Serializable, so saved data in the old layout needs a look. Tests should show that both input modes and the cross-tab path give the same cells, margins and GrandTotal as before, including the capped and negative-entry cases, and that ComputeEstimates gives unchanged estimates.